After I set up a simulation in the LTspice settings dialog (for example a transient analysis with TStop of 10m) and press OK, the settings never reach the exported SPICE net list. The net list has no analysis line and no ground net written as node 0. When I reopen the dialog, it comes back empty. The dialog should store its settings so that the net list writer and the dialog itself can read them back. Then the .tran line and the GND-as-0 mapping appear in the export, and the dialog shows what I entered.

The dialog builds its stored settings through a few small helpers. ToSpiceStringValue tags values with the type text "String", and ToSpiceBoolValue tags flags with "Bool". ToSpiceSettingAttribute builds each indexed key by putting the enum name and the index side by side, which gives SpiceAttributeGndSettingNetName0, SpiceAttributeGndSettingNetName1, and so on. According to the failure report, the code that reads setting values recognises the lowercase type names "string" and "bool". The readers also look up ground-name keys with an underscore before the index. So every value the dialog writes is either unreadable or stored under a key that nobody asks for. That matches the symptoms: the net list has no analysis command and no ground, and the dialog reopens blank.

The fix belongs on the writing side. I could teach the readers to accept "String"/"Bool" and keys without the underscore. But the readers are shared, and other settings already in projects probably use the lowercase, underscored form. Loosening the readers would leave two spellings in circulation. Making the dialog write what the readers expect keeps a single format. The changes are to pass "string" and "bool" as ValueType, and to build the key as the enum name, an underscore, then the index. The doc comments on the loader, on ToSpiceGndNetNames and on the key helper describe the old spelling, so they need updating to match.

The ground-name loop stops at the first missing index. That makes it important that the writer keeps numbering without gaps. Duplicates are skipped and only kept names take an index, so "0", "GND", "0" still becomes _0 = "0" and _1 = "GND". Null strings are still stored as they are. Projects saved with the old keys will not load their settings. I am not adding a fallback for that here, and that choice is worth noting.

A test should go through the real path. It creates the dialog on a project, sets Transient.TStop to "10m" and executes OkCommand. It then checks three things: SpiceSimulation().ToSpiceNetList on the project's SpiceEnvironment yields ".tran 10m", SpiceGndNetName treats "GND" as a ground name, and a freshly created dialog shows TStop as "10m". NetListTests needs to become partial so this test can live in its own file.